In the cash receipt write-off screen, a business whose owed amount is null (blank) breaks things. When such a row sits in the business grid, selecting rows makes the receipt count and amount label fail, and starting a new cash receipt fails in the same way. A blank owed amount should simply count as owing nothing. It should then be left out of the totals, and trying to collect on it alone should give the usual "所选业务没有欠费！" message.

Today every place that reads owe_amount does decimal.Parse on the value's ToString(). That covers the row loop that builds the label totals, the selection-changed and check-all handlers, and the code that gathers bs_ids for btnNewCashReceipts. DBNull.Value gives an empty string, so Parse throws as soon as a null-owed business is touched. The row painting already treats a blank amount as zero, and the totals should match it. I'll add one small helper that returns 0 for a null or whitespace value and otherwise parses. Every call site then uses it. A per-site null check would copy the same test into five or more loops. The existing rules stay as they are: the label counts nonzero rows, negatives included, and collection takes only positive amounts. Because a blank now reads as 0, it drops out of both. The remaining loop in the check-all handler needs the same treatment, and I should look at the other callers too.

The test adds an arrears row copied from bs_id 9201 with bs_id 9299 and owe_amount set to DBNull. It searches, selects C002, and double-clicks to load that customer's businesses. The label should then start with "收款票数：1 ". Next it selects only 9299, and the label should read "收款票数：0 ". Clicking btnNewCashReceipts should raise exactly one modal message, "所选业务没有欠费！". The test removes the extra row in a finally block so other tests keep their data.